The character outfits page does not work end to end. Opening it shows stale or empty state for the selected character. After buying an outfit, the rows do not refresh to show it as owned and equipped, and no celebration appears. Players need the page to reflect what they own and wear.

In MainMenuOutfits, the purchase path equips the outfit and calls game.SaveUserSettings, and then it stops. The rows keep their old state and nothing marks the click as an equip, so the next refresh has no flag to read. TabShown is an empty method, so the page shows whatever it last held. I plan to set EquipClicked, call UpdateUI with the current character and definition, and push OutfitUnlockedView from game.GameMenu.OverlayViews with the character and outfit. That keeps the celebration on the purchase path only, and equipping an outfit already owned does not show it.

For TabShown, I read the selected definition from GameStateMainMenu. The character may not be owned yet, so GetEntityFromDefinition can return null, and UpdateUI probably has to handle that. I call DeleteItem first so rows from another character do not pile up. The characters tab now initializes this page and listens to OutfitChanged. A test should open the Outfits tab, check there is one row per outfit, buy one and check the coins, the equipped ID and the view, then equip another.